The field-dispatch methods in the IndexingDataContract message classes wrap the switch subject in a redundant extra pair of parentheses, as in switch((fieldId % 10)). Some getElementInstance variants also cast fieldId % 10 to int when it is already int. This adds noise, trips style analyzers, and makes the many near-identical accessors harder to read. The expressions should be tidied with no change in behavior.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each bucket the id by its last digit with switch((fieldId % 10)). The switch syntax already supplies one set of parentheses, so the inner pair does nothing. I will remove just that inner pair. The case labels, the inner checks such as fieldId == 13860630, and the fall-through to return false or null all stay as they are.

Other classes in the namespace have the same pattern, so I will apply the same edit across them. In the variants that assign int fieldIdMod = (int)(fieldId % 10), I will drop the cast. fieldId is an int, so int % int is already int and the cast changes nothing. I am deliberately not going further, for example by collapsing each switch into a direct comparison or a lookup table, even though the bucketing invites that. That would be a behavioral refactor with its own review risk. The comment in getFieldValue about adding each new id under its last-digit case should stay accurate. The compiled result should be identical. A test should check that known ids, such as 13860630 for archFileDataType, still round-trip through set and get, and that an unknown id still returns false and leaves fieldValue untouched.